The games share a single item button bar, and it shows the wrong things. In the maze's editor it should list only the maze's twelve items, with none of the game kit's. In a plain voxel design, before or after leaving the editor, the bar, the item shields and the tap-to-place panel should not show at all. Today nothing checks this, so stray or leftover buttons confuse the user and can go unnoticed.

The maze test already clicks each of the maze's item buttons and asserts that only the clicked one is selected. It never checks which buttons are active in the bar. The bar is shared: mazeMaker.itemButtonParent, itemSelectedShields and boxAddShield are assigned from the kit's. So buttons belonging to the kit could show up in the maze's bar and no test would fail. The fix is going into the setup code, which gives each maker a validItemTypes list and attaches a display handler to the shared bar. I want tests that pin the visible result rather than the mechanism. After the selection loop, I'll assert that the active UIButtonSelectable children of maze.itemButtonParent, including inactive ones in the search, equal mazeItemButtons in order.

The plain voxel design case needs its own check. The bar should only appear inside a game's editor, so in that design kit.itemButtonParent, kit.itemSelectedShields, kit.boxAddShield and GameMaker.Instance.tapToPlaceItemPanel must all be inactive in the hierarchy. That has to hold both before Escape and after the editor closes, because closing could re-show them. The kit test gets the matching check for its own list of buttons.